The mailbox scene uses throwaway local names that hide what the values mean. In the start-up code, the Mobage button component is held in a variable called `getbtn`. In the three places that show an attached item's name in the write-mail window, the enchant level and its text suffix are called `tempEnchant` and `tempPlus`. A reader has to trace each one to learn that it is the Mobage button, or the enchant level and its " +N" label. I want these locals renamed so their purpose is clear at a glance. The scene must behave exactly as it does now.

Today the scene checks at start-up whether `Version.PLATFORM` is "MOBAGE". If it is not, it finds the "MobageCallback" object, gets its "MobageButton" component as a `Behaviour`, stores it in `getbtn`, and disables it. The name `getbtn` reads like a verb phrase and says nothing about which button it is, even though the comment above it talks about the Mobage button. I'll call it `mobageBtn` so the variable matches the comment.

The bigger problem is the write-mail item display. There are three near-identical blocks, one each for selected-item slots 0, 1 and 2. Each block asks `inventoryWindowCS.GetSelectedItemEnchantLevel` for the level and builds an empty suffix string. If the level is above 0, it sets the suffix to " +" followed by the number. It then sets the "GT_Item" text to `FindItemName` of the selected UID plus that suffix. The locals are named `tempEnchant` and `tempPlus`. "Temp" adds nothing, and "Plus" only describes the second character of the suffix. I'll use `enchantLevel` and `enchantText` in all three blocks. Each block declares its own locals in its own scope, so reusing the same names does not clash, just as the current names don't.

One alternative the code suggests is to pull the three blocks into a helper that takes the slot index, because they differ only in the argument 0, 1 or 2. That would be a real refactor, though. It would change the control flow around `_attachedItemOwnedUID`, `_attachedItemUID` and `_attachedGold`, and it probably touches surrounding branch logic that needs its own look. The goal here is readability with zero behaviour change, so I'll keep the structure and only rename. That keeps the work easy to review. I'll also leave the existing comments alone, including the Korean one and the note explaining the " +3" format.

Edge cases are few, because no expression changes. The check stays strictly greater than 0, so a level of 0 still shows no suffix. The suffix still has a leading space and no trailing space. The null risk from `GameObject.Find("MobageCallback")` and the `as MobageButton` cast is untouched: if either comes back null, the `enabled` assignment would fail the same way it does now. I'm not changing that in a rename pass.

Nothing else in the project refers to these names, because they are method locals. The same kind of cleanup is going on in nearby scripts. `OptionWindow` uses `obj`, which becomes `window`. `FriendListScene` uses `costumeHeadUID2` and `costumePrefab2`, which become `costumeHeadUID` and `costumeHeadPrefab`. `SceneRoot` uses `cs` and `ss`, which become `characterWalk` and `hpBar`. `SceneUI` uses `sc`, which becomes `border`. I'll keep the new names consistent in style with those.

For checking, the build must compile with no leftover reference to an old name in any of the three blocks. The easiest place to miss one is the final string concatenation, where the suffix is used after the `if`. A manual check should attach an enchanted item from each slot and confirm the label reads like "Name +3". It should attach an unenchanted item and confirm the label has no suffix. On a non-Mobage build, the Mobage button should still be disabled.